The channel form misbehaves around the Count/Timer display. When the driver sends a count/timer message before it has reported its range, so the text has no "a/b" pair, handling that message can fail instead of waiting for a complete one. The painting code also creates pens, gradient brushes and fonts on every repaint and never releases them, so GDI handles build up over a long session. On top of that, the result label's startup colours hide its text. The form should keep running cleanly and stay readable throughout.

In the message handler, the "lbl_Count_Timer" case strips the "s" units, trims the text and splits it on '/' into cm_tm. The code after that probably reads both halves to fill the timer or counter fields. A message without the range gives a single element, and indexing the second one throws. I want to return early when the text does not split into at least two non-empty parts, because the driver has not reported its range yet and there is nothing sensible to show. I test with RemoveEmptyEntries rather than a plain Split so that something like "0.30 s/" counts as incomplete too. The Send check elsewhere uses a stricter two-part test on lbl_Count_Timer, requiring exactly two non-empty parts, before it does its range checks, so the display and the validation agree on text with fewer than two parts.

The drawing helpers create a red Pen for the cross mark and two LinearGradientBrush objects for the lamp ellipse. The other paint routine also creates the fonts fnt and frt. None of these are disposed. I release each one once its last draw call is done. That fits the existing flow with less churn than rewriting each block with using statements.

At initialisation, lbl_Result gets a white BackColor and then a ForeColor copied from it, so the text is white on white. I only set ForeColor to white and leave the background as the designer set it.

Tests should pin that the Count/Timer label still shows "0.30 s/0.80 s" after a complete message, and that a message without a range neither throws nor changes the display.